Several tests build an item in front of the player with the same five-step setup copied into each one. The tent and door tests drift apart: only the door test steps the engine afterwards. The build setup should be shared so every test places items the same way.

Right now the sleep test and the door quest test each build their item by hand. They add it to the BackPack, walk to (0, -10), call StartBuilding, run the engine for 0.2 seconds, and then press BuildButton. The door test then does an extra Engine.Step(0.02f) before it looks up the Door's anim, and the tent test does not. That copied setup is easy to get slightly wrong, which is probably how the difference crept in. I'll move the sequence into a World.Build(type) helper next to World.Walk and World.Look, and have it end with the short step. That way the placed object has settled before the caller inspects it. Folding the step into the helper is simpler than making each caller remember it.

For the tent test, the extra step comes before walking to (0, -7) and running 0.2 seconds. That should be harmless, but I'll check that the sleep button still appears. The door quest counter assertion now runs after the step rather than right after BuildButton, so it needs to hold at that point. While I'm in the tests, I'm also reworking the InventoryTests fit checks into a small Fits helper. I'm changing GameTests to save through OnApplicationPause and assert that SaveMaster.WasSaved().